In InsertSDMedicinesListDB, the object that holds each medicine line before it is written to the local database is named deletemedorderresp. The method never deletes anything. It builds a record and inserts it, and falls back to an update if the insert fails. The name suggests a delete path that isn't there, which confuses anyone reading or debugging this sync code. Please give it a name that says what it is, a medicine order response record being saved. Behaviour must stay exactly the same: same fields copied, same fallback rules, same insert-then-update handling.

InsertSDMedicinesListDB takes a list of ObjPharmaDeliveryMedOrderList items. For each item it builds a fresh mrpharmadeliverymedresp and copies over the IDs, names, quantities, alternate values, availability flags, pricing, remarks and audit fields. It also derives two display fields. SDMedicineName uses AlternateMedicineName when that is not an empty string and MedicineName otherwise. SDQuantityUOMName comes from a chain of conditions over AlternateQuantityUOMName, AlternateQuantity, Quantity and QuantityUOMName, and ends in an empty string when none of them match. The record then goes to ApiConstants._gbconnection.Insert. If that throws, the catch calls Update with the same object, and result is set to true on both paths.

The local variable holding this record is called deletemedorderresp. That is the only problem. The method deletes nothing, so the name misleads. A reader scanning for delete logic, or tracing why rows get replaced, will stop at this method for no reason. The name was probably carried over from a nearby routine that does remove records, but I can't tell that from here and it doesn't matter for the fix.

I'm renaming it to objmedorderresp. That matches the obj prefix already used by the parameter ObjMedListSavetoDB and describes the object plainly. It is a medicine order response. I thought about pulling the field copying out into a mapping helper, or replacing the index loop with a foreach, since the repeated ObjMedListSavetoDB[i] invites that. I'm holding back on both because the request is only about the misleading name. Keeping this to a pure rename makes it easy to review and carries no risk of changing behaviour. The same goes for the stray double semicolon after the first SDQuantityUOMName assignment, the swallowed exception message in the catch, and the outer instance created before the loop that the first iteration replaces right away. I'm leaving all of them as they are.

Every use has to change together: the declaration before the loop, the reassignment at the top of each iteration, every property assignment including the branches for SDMedicineName and SDQuantityUOMName, and both the Insert and Update calls. If I miss one occurrence, the code fails to compile instead of silently misbehaving, so the compiler is a reasonable safety net. The variable is local, so nothing outside the method can refer to it and no other file should need editing.

There are no edge cases in the renaming itself. The existing edge cases stay exactly as they are: an empty alternate name falls back to MedicineName, the quantity display falls back as it did before, and the empty-string result applies when no rule matches. Null strings are treated as not equal to "", so a null AlternateMedicineName still leads to SDMedicineName being set to null. That is unchanged here and not something I'm addressing.

Since behaviour should be identical, a test should pin down the observable output rather than the name. For a list with one item that has AlternateQuantity 2 and AlternateQuantityUOMName "strips", the stored record should have SDQuantityUOMName "2 strips". An item with an empty AlternateMedicineName should store MedicineName as SDMedicineName. Sending the same item twice should leave one row holding the second item's values, via the update fallback. The method should return true for a non-empty list and false for an empty or null one. If these pass both before and after the rename, the change is confirmed to be cosmetic.